Category filter choices made in the Print export settings do not come back when the print export reads its saved settings, so the chosen categories (apply filter, mails on, calendars off) are lost. Print should restore them just as PDF already does.

When the export settings load the category control, only the PDF type gets "Advance" appended to f_TempExportType. That suffix is probably what points reading at the PDFAdvanceSettings section. Print saves its categories under PRINTAdvanceSettings/CategoriesFilterControl. Because PRINT is never given the suffix, the read probably looks in a section that holds nothing, and m_bApplyCategories, ExportMails and ExportCalenders stay at their defaults. I am widening the existing PDF check to cover PRINT as well, not adding a separate branch, because both types keep their categories the same way. I still need to confirm that no other type depends on the old check.

The test saves from a PRINT dialog with the category filter on and calendars unchecked. It checks that the saved node reads "True", then calls SettingsCommand.ReadSaved("PRINT"). It asserts that m_bApplyCategories and ExportMails are true and ExportCalenders is false. That proves both the save and the round trip back into GeneralSettings.